After authenticating against a guarded server, the tests only check that the plugin listing succeeds. Nothing confirms that a download list still works under those credentials. It should reach the end stage and write the served bytes to the requested target path, including a folder that does not yet exist.

The guarded-server test currently calls AuthenticateServer("alice", "secret") and then only asserts that GetAllPlugins returns the "P-M1/F1" firmware. Downloads go through a separate path: the DownloadList worker and the DownloadItems handling. So nothing pins down that the authenticated state carries over to them. Other work nearby touches this path too. A run is now marked in progress before its worker starts. CheckServiceAvailability now aborts only its own check thread instead of downloadListThread. Cancel handling is now set once. I want the guarded case covered end to end rather than trusting the listing alone.

I'll extend the existing test rather than write a new one, because it already has the authenticated manager. I'll use the unsized source→target Dictionary overload of DownloadList, since the Dictionary overloads are the ones that write to a caller-given path. The target sits under a "saved" subfolder of guarded.Folder, which probably doesn't exist yet, so the test also checks that the folder gets created. The test should pin down three things: DownloadList returns true, the Recorder ends with DownloadStage.END, and File.ReadAllBytes(target) equals exactly the three served bytes. This needs a System.IO import.